The instrumentation logging code can't be built or run for the ASP.NET Core / .NET Core agent. It reaches into System.Web (HttpRuntime, HttpContext), which only exists on .NET Framework. The log level setting also only accepts the mixed-case names, so config values like "DEBUG", "WARN" or "WARNING" aren't recognized. Logging needs to work on both runtimes and accept those common level spellings.

The logger uses System.Web in two places. It uses HttpRuntime.AppDomainAppId to name the log file, falling back to the process name, and it reads HttpContext.Current when writing entries to pick up the AO trace id and context key. Those types don't exist off .NET Framework, so the core build fails. I'll guard the using directive and both blocks with #if NETFRAMEWORK. On core, the log file name then always comes from Process.GetCurrentProcess().ProcessName. The HTTP context lookup is skipped there, and the code falls through to the existing OboeManaged AoTraceId path. Placing the #endif after the else leaves the braced block as a plain scope on core. An abstraction over the HTTP context would be more work than the gain here. The middleware probably supplies trace context through the agent instead, but that needs a look.

For the level enum I'll add aliases (DEBUG, ERROR, WARN, WARNING, Warn, INFO, TRACE) that map to the existing values. That way, parsing a configured string accepts those spellings without changing any numeric level. A test should check that the core agent starts and writes its log under the configured location, and that uppercase level names parse to the same values as their mixed-case counterparts.